Skill values are read by bare array positions such as skills[2] all over the code, so a reader cannot tell which skill is meant, and some comments even name the wrong skill. Every skill access should name the skill it reads, without changing game behaviour.

When a weapon or armour item is used, the equip branch in ItemMgr builds its "Equipped …" or "Unequipped …" message from i.GetName(c.skills[2], true). The raw 2 is the creature's intelligence, which decides how much of the item's name is revealed. Nothing in that line says so. The same kind of magic index shows up elsewhere, and misleading comments have grown around it: in GameMgr, the comments on indices 0, 10 and 9 call them strength, constitution and will.

I am switching both calls to index through the existing Skill enum, as other code already does with Skill.MaxHealth. This is only safe if Skill.Int's ordinal really is 2, so I need to check that in the enum before relying on it. The same cleanup covers the hard-coded 13 and 5 array sizes in Creature, CreatureMgr, GUIMgr and SkillTemplate. A test should check that equipping and unequipping still print the same item name for a creature with a given intelligence.